Several UI test spots spell out the same long hierarchy paths by hand. One is the policy "agree" button under the menu's AreaButton. The other is the character-select button path. They appear in the user-policy tests, in the new-game tests and in the Game helper's own flows. If the menu layout changes, every copy has to be found and fixed, and missing one breaks tests in confusing ways. Each of these paths should be defined once, in one shared place that all the tests use.

Right now UserPolicyTests taps Game.Menu + "AreaButton/AreaHorizontal/BtnCommon_1_0-5[1]" twice. Game.AgreePolicy taps the same literal. NewGameTests keeps its own private Chara constant with the long AreaCharaSelectVertical_0-2/…/CharaButton(Clone) path. The Game helper rebuilds that same path inline when it picks a character, indexing [1] for girl and [0] otherwise. These are the same strings copied in several places with nothing tying them together.

I'll put two public consts next to Dialog and Menu on Game, built from Menu: Agree and Chara. Game already owns Menu and is what every test calls through, so it is the natural home. A per-test-class constant would just move the duplication around. Chara stays without an index so callers still append "[0]" or "[1]", keeping the girl/boy choice where it is. Once NewGameTests uses Game.Chara, its private constant goes away. The resolved paths must stay character-for-character identical, because these are pure renames of literals and no behaviour should shift. I also need to check other test files that are not open here for the same literals, and switch them over too. No new test is needed. The existing policy and new-game tests passing unchanged is what shows the paths still resolve.